This control file imports several namespaces it probably no longer needs: the context-menu controls, service-layer messaging, the multi-call service, the UI utilities and the folder views. The file should depend only on what it actually uses, so the controls stay loosely coupled to the service layer and keep building as those namespaces are reorganised.

The file's using block pulls in Torsanix.Silverlight.UI.Controls.ContextMenu, TorveNor.ServiceLayer.Messaging, TorveNor.ServiceLayer.MultiCallService, TorveNor.Utilities.UI and TorveNor.ServiceLayer.Services.Folder.Views. Alongside this, the folder types PageDisplayPlatform and FolderState move into their own file, still in TorveNor.ServiceLayer.Services.Folder, and the shell-provided services are gathered in LocalServicesHelper under Torsanix.Silverlight.UI.LocalServices. I keep both of those imports. The five above are probably unused leftovers, and some may not resolve once the namespaces are reorganised.

I only remove directives and leave the code alone. The risk is that a type or extension method in this file still resolves through one of the dropped namespaces, so I still need to check each one against the compiler. Extension methods need particular care because their usages do not name the namespace. There is no runtime behaviour to test. The check is that the project compiles cleanly, with no missing-type errors and no type that now resolves differently.